Two fields in the Droid map view have the wrong types. The list `aeh` is declared for graphic objects, but the code that uses it probably deals in buffer objects, like the neighbouring `aei` and `aej` dictionaries. `jg` is an int, so any fractional value stored in it loses its fraction. Both fields should carry what their users actually put in them.

Right now `aeh` is a `List<VBOGraphicObject>`, even though the fields declared beside it (`aei`, `aej`) are dictionaries keyed by string that hold `VBOBufferObject`. I infer that the code filling and draining `aeh` works with buffer objects, so the element type is probably wrong rather than the callers. Changing the declaration is the smaller fix, and it keeps it in line with the other buffer collections. I still need to check every add, iterate and remove on `aeh` to confirm that each one handles `VBOBufferObject` and that nothing expects graphic-object members.

`jg` is a plain `int`, sitting among `float` and `double` state such as `aap`, `jh` and `abz`. I am making it a `double` so that a fractional value survives being stored. Any assignment from a `double` expression then no longer needs a cast. Any reader that expects an `int` (for example an index) will need an explicit round or cast, and I have to review those.

A test should check that a fractional value written to `jg` reads back unchanged. It should also check that objects put into `aeh` come back as `VBOBufferObject` without conversion.